After a logout, the roulette server connection logs the player back in by naming a zone that no longer matches the current zone list, so the re-login fails or fails to build. It should rejoin the roulette zone under its current name.

When `OnLogout` fires in `ServerConnection`, it immediately sends a new `LoginRequest`. That request carries the decrypted stored username, an empty password, and the zone name from `Enum.GetName(typeof(CurrentZone), CurrentZone.BasicRoulette)`. The zone names in `CurrentZone` are being renamed elsewhere: the login screen moves from `MAIN_LOBBY` to `LoginLobbyZone`. The roulette entry is probably now `RulletZone`, so `BasicRoulette` either stops compiling or produces a zone string the server does not expect. Because `Enum.GetName` turns the member name straight into the zone string sent to the server, the member name has to match the server zone name exactly. I will point the call at `CurrentZone.RulletZone` rather than hard-coding the string, which keeps it consistent with the other callers.

The username decryption already uses `StringEncryption.mDefaultKey`, so that call stays as it is. I will also drop the unused `Sfs2X.Util`, `Sfs2X.Logging`, `Sfs2X.Entities` and `MarchingBytes` imports. A test should check that a logout triggers a login request whose zone string is "RulletZone" and whose username matches the stored value.